The private download helper that fetches one byte range of an OSS object into a shared stream takes its target stream, bucket name and key as `object` and casts them back inside. Callers can pass the wrong type without any compile-time error, and the mistake only shows up at run time as an invalid cast. The helper should accept properly typed arguments so such mistakes are caught when the code is built.

Today `DownloadPart` receives `memory`, `bucketName` and `key` as `object`. It casts `bucketName` and `key` to string to build the `GetObjectRequest`, and casts `memory` to `Stream` each time it seeks and writes. The existing comment admits that any other type throws `InvalidCastException`. I'll change the parameters to `Stream` and `string` and remove the casts. The range request, the 1 MiB copy buffer, the seek to `start` and the write loop all stay as they are. The `object` signature probably exists so the method can be handed to a delegate or thread API that takes `object`. I'd rather fix the signature than keep a wrapper, and the same cleanup is being done to similar helpers elsewhere in the client.

Because the signature changes, every caller needs checking. Any call site that uses `ParameterizedThreadStart` or passes `object`-typed values has to be moved to a lambda or given typed arguments. Otherwise the build breaks, and that is the point. There is no behaviour change, so a test only needs to confirm that a ranged download still writes the fetched bytes at offset `start` in the target stream.